Clicking "Last" on a paginated grid or list jumps to page 0 when nothing matches, because the total page count is then 0. Pages are numbered from 1. "Last" should stay on page 1 in that case. It should also behave the same way across every paginated screen in the POS app.

In this view, PaginationLastBtn_Click sets CurrentProductsPage to the cast of TotalProductsPages. scPaginationLastBtn_Click does the same with CurrentSubCategoriesPage and TotalSubCategoriesPages. Each handler then rebuilds its grid. The totals probably come from rounding the item count up to whole pages, so an empty category or subcategory gives 0. The handler then asks for page 0, which breaks the existing comment's assumption that pages start at 1. Any offset computed from page minus one would probably go negative. I clamp with Math.Max(1, …) at the point of assignment. I don't special-case the loaders, because the handler is where the bad value enters.

The same pattern appears in the other paginated views, including the ones that use Convert.ToInt32. Those get the same clamp, and the stale comments that say "this loads page 0" need to be reworded. When TotalPages is 1 or more, nothing changes. A test should check that with zero items, "Last" lands on page 1 and not page 0. It should also check that with several pages, "Last" still jumps to the final page.